The service that edits map features and checks PES candidates keeps its collaborators in fields named `adp`, `adq` and `ado`. The names say nothing about what they hold, so anyone reading the face queries, the category filter, the name numbering or the cascade deletes must look up each field's type first. Comments that mention "adp" are just as opaque. I want these references to read as the data repository, the criteria dictionary and the entity name generator throughout the service, with no change in behaviour. That makes the service easier to review and maintain.

Today the service reaches all of its persistence through `adp`. It calls `adp.Get<T>()` for the face, category, layout, layer and relationship queries, `adp.FindTracked<T>` for entities still pending in the batch, and `adp.Add` and `adp.Delete` for writes. It uses `adq.CanActAsPes` to decide which (PES, criteria) pairs stay in the candidate list. It uses `ado.CreateNameTemplate`, `ado.IsEntityNameTemplate` and `ado.GetNextEntityName` to hand out default and numbered feature names. Nothing is broken. The cost is readability: three-letter names that differ by one letter are easy to confuse. A line like `adp.Delete(adp.Get<...>())` in the cascade cleanup gives no hint that it goes through the repository.

I plan a straight rename: `adp` becomes `repository`, `adq` becomes `criteriaDictionary`, and `ado` becomes `entityNameGenerator`. Each name describes the role the call sites already rely on. I could wrap the old fields in well-named properties, or add short comments at each use. Either would leave two names for one thing, or leave the confusing name in the code. A plain rename keeps one name per collaborator and changes no logic. Every call keeps its arguments, its predicates and its order. That includes the tracked-then-store check in the layout lookup and the order of the result deletes, which depends on reading through the `Encumberance` navigation before those rows go.

The class is partial and spread over several files, so the rename has to land in every part together or the build breaks. The field declarations, and the constructor that assigns them, probably live in one of those parts and need the same rename. Their types stay as they are. Comments count too. The one about the result holding what `adp.Add` returns, and the one about rows being deleted through `adp`, should name `repository`, or they will point at something that no longer exists. I should also search for anything that reaches these fields by name outside normal code, such as test setup or reflection. I can't rule that out without looking.

One edge case is the null guard in the name assignment path. It currently checks `ado != null` before calling `IsEntityNameTemplate`. The check must survive as `entityNameGenerator != null` so that a service built without a generator still returns the template name unchanged. The `out var template2` pattern and the optional `assignedNames` set, which keeps numbers distinct within one save, stay exactly as they are.

Since behaviour should not move, the existing tests are the main guard and should pass without edits, apart from any that refer to the old field names. The ones worth confirming cover three things. The first is that several new features in one batch get distinct numbered names. The second is that `GetDefaultName` still returns the template from the generator. The third is that PES candidates without category rows are still judged by `CanActAsPes` on an empty set. A clean build across all partial files is the first check that no old reference remains.